The example host builds the workshop UI, but several things a presenter and desktop user expect are missing. There is no holoboard prefab with its holo window and toolbar containers. The scene graph tree is not built. The inspector is never given its name, enabled and static header or its transform fields. The settings grid has no fly mode toggle. The presenter's holoboard and object editing cannot be exercised until these are hosted too.

Right now the host registers the panel container prefabs, which are the toolbar, window and collapsible tab containers. It builds the settings grid with level load and save and the FPS toggle, and the toolbar contents. It creates a ContentInspector whose InspectorBrowser list is set up. Nothing registers a PresenterHoloBoardModePrefab, so the manager's holoboard path for ActorType.Presenter has no board to spawn. The scene graph content has no SceneGraphTreeBrowser wired to the panel manager. The inspector's ObjectName, ObjectEnabled, ObjectStatic and transform editor are unset, so it probably can't reflect or edit a selection.

I keep this file as the entry point and put the new pieces into separate partial Scenes files: the holoboard registration, and the scene graph plus inspector builders. RegisterHoloBoard sits alongside the other prefab registrations. BuildSceneGraph runs after the content roots exist, because it looks up ContentSceneGraph under the manager. BuildInspector runs after the inspector's list is assigned and before the manager takes the inspector. The holo window container reuses PanelContainer but turns its FramePanel into a canvas offset by the board's HoloSize. The fly mode toggle follows the ShowFPS pattern.

A test should enter as a first-person desktop user and force the presenter type and holoboard UI mode. Pressing Selection1L should then toggle the board beside the avatar and show or hide its windows. A scene selection should swap the library for the selection edit-modes toolbar. The editor's static selection event needs resetting between tests.